The protective put strategy and its sibling strategy classes are still written against the old shared strategy model: its structure type, its symbol-type enum and its instance-creation override. The strategy base has moved to a models area with renamed members, so these classes no longer match it. Each strategy should build against the current model while defining exactly the same legs, rules and descriptive text.

Right now ProtectivePutStrategy imports the Strategies.Common namespace. It overrides Structure to return a fresh StrategyStructure on every read. The legs are a bought underlying with quantity 1 and no offset, then a bought put with quantity 1 at ATMPriceOffset 0. Only puts are allowed through AllowedSymbolTypes, and CreateInstance returns a new ProtectivePutStrategy. The OptionStrategy base these overrides target now lives with the other strategy models under AdditionalScreens.Strategies.Models. It probably expects OptionStrategyStructure, leg types from OptionStrategyRuleLegType and a Clone override, so the old signatures no longer line up. I could keep thin aliases or adapters in Strategies.Common, but that leaves two vocabularies for the same concept. Moving each strategy onto the model types directly is cleaner.

This is a rename only, and the leg data must not change. That means the same sides, quantities and offsets, the underlying leg first, and the same definition text from StrategyTexts. Clone keeps returning a brand-new strategy rather than copying state. That is fine because the class carries no state and Structure is rebuilt on each read. I also need a using directive for a namespace named 쓠. Its purpose is unclear, and I should confirm what it supplies. ProtectiveCall, Reversal, ShortCollar, ShortPut and the other strategies need the identical edit. A test should pin the leg order, sides, quantities, offsets and allowed types. It should also check that Clone yields a distinct ProtectivePutStrategy and that two reads of Structure give separate objects.